The item shop has four items: a reference book, an energy drink, a love letter and a club application form. None of them lets the player steer a student's hoped-for career. I want a fifth item, "進路の手引き", that lets the player pick a student's desired career from the careers already known. It should give research points like the other items do.

Items are defined as parallel arrays in the setup block: ItemName, ItemMemo, ItemPoint, ItemStar and ItemKenkyu. ItemPoint holds the kind of effect. The comment lists kinds 0 学力, 1 ファイアー, 3 告白 and 4 入部, and it leaves 2 unused. Kind 2 is the natural slot for career guidance, so the new item gets ItemPoint 2. I append it at the end of each array rather than inserting it in kind order. Inserting would shift the indices of existing items, and saved item counts or other references by index probably depend on those indices. All five arrays must grow together, or lookups by item index will run past the end of a shorter array. Its star is 3 like the rest. Its research cost is { 15, 5, 0 }, and the memo reads "希望進路を|指導します".

The handler that dispatches on ItemPoint also needs a kind-2 branch. Like 告白 and 入部, the item should open a chooser before anything is applied. That chooser is the career-change screen (49), listing the known careers through DreamPoint, DreamEnabled and DreamSyurui. After the choice, ItemUse needs a message naming the new career from HumanDream. Otherwise kind 2 would fall into the else branch and report a club join.

A test should check that all five item arrays have the same length. It should also check that using the new item opens the career list and ends with HumanDream set to the chosen career. The existing four items must keep their indices and effects.